Switching tabs in this form can fail when the requested tab index is at or beyond the number of tab pages: the lookup indexes past the end and the form errors out. The switch should tolerate such an index and not record a non-existent tab as visited.

Right now the tab-change handler reads `this.tabPages.TabPages[iTabIndex]` directly. Then, if `listTabs` doesn't contain that page, it adds it. `listTabs` is the set of visited tabs. DrawItem colours from it, and the OK checks in LeaveForm look in it for the data tab and, when trigger logging is on, the trigger tab. If `iTabIndex` is not less than `tabPages.TabPages.Count`, the indexer throws. That can probably happen while pages are being added or removed, or when a stale index arrives, but I still need to check the callers. My fix is to resolve `newPage` only when `Count > iTabIndex`, fall back to null otherwise, and skip the `listTabs` bookkeeping when it is null. That way null never enters the list and the LeaveForm checks keep their meaning. The guard does not cover a negative index. Clamping to the last tab would be wrong, because it would mark a page as visited that the user never entered.

The comment on the refused-OK path in LeaveForm is misleading. It says the call to `manager.StartChange()` starts a new snapshot. What actually happens is that LeavePage has already committed the page's session into the form's, and the page stays shown, so a session is opened again. A later cancel then rolls back both. I'll reword the comment to say that; the code stays as it is. A test should raise the tab change with an index equal to `Count` and check that nothing throws and `listTabs` is unchanged. It should also check that a valid index still adds its page exactly once.